The rainwater outlet and waste-water stack classes in this file, like the rest of the plumbing model, still use the old "zenlelix" naming prefix on their classes, base types, overridden members, type constants and the shared plant-element interface. The code base is moving to the "csi" prefix, and other classes such as the downpipe, sanitary fixture and drain branch are being moved with it. This file needs to follow the same naming so it still compiles against them. Behaviour must not change: type numbers, object names, link names, check messages and calculations stay as they are.

This file holds the rainwater outlet, which derives from zenlelixFlowTerminal with type 547 and the floor (zenlelixPiano) as parent, matched on "Piano"/"Nome". It also holds the waste-water stack, which derives from zenlelixFlowSegment with type 418. Both override zenlelixType, and the outlet also overrides zenlelixParent and zenlelixParentRelation. Both take zenlelixComponent, zenlelixObject, zenlelixDrawMode and zenlelixActionCommand, and they return zenlelixCheck and zenlelixVerifica. They reach sibling types through the static _ZENLELIX_TYPE constants of zenlelixMassettoPendenza, zenlelixFaldaTetto, zenlelixPluviale, zenlelixCanalePluviale, zenlelixPozzettoFogna, zenlelixDiramazioneScarico and zenlelixPiano. They also use zenlelixParser, zenlelixEdificio._ListofPiani and the IZenlelixElementoImpianto interface.

The need comes from outside this file. The base classes, the component, the parser and the sibling plumbing classes are all taking the csi prefix. The downpipe is now csiPluviale, the drain branch is csiDiramazioneScarico, the fixture implements ICsiElementoImpianto, and the key enum is csiKey. Once those exist only under the new names, nothing here resolves. The overrides in particular stop overriding anything if the base member is csiType and this file still declares zenlelixType. So this file has to move in step with them.

I'll do a straight rename rather than keep the old names alive through aliases, a using-alias per type, or thin subclasses that forward to the new ones. Aliases would leave two spellings in the code and hide which one is canonical. They also cannot fix the override names, because an override has to match the base member exactly. The rename covers class names and constructors, the override signatures, the _CSI_TYPE constants, the csiObj field on the action command's new-object request used in onBeforeGraphCreate, and parameter names such as csiObj in copyFrom. I keep parameter names consistent too, so no mixed naming is left behind.

Edge cases are mostly about what must not move. The numeric type ids 547 and 418 stay, and so do the objectName and objectListName strings ("ScaricoPluviale", "ScarichiPluviali", "ColonnaScarico"). The link names "Scarico." + Nome and "ColonnaScarico." + Nome stay, and they matter: the screeds and roof pitches match their Recapito against getLinkName(), and getNumScarichi counts branches by objectName() + "." + Nome. The style string, the default Tipologia "imbuto30_12l", the "(non assegnato)" placeholder at index 0, and the Italian check messages stay verbatim. If anything persists or looks up objects by CLR class name through reflection or serialization, a rename would break saved data. That still needs a look; lookups here go through type numbers, so it is probably fine. The comments referencing the old names should follow too, as the fixture class's comment already does.

The remaining members all have to be present under the new names before this compiles. That means csiFlowTerminal, csiFlowSegment, csiComponent, csiObject and its checkMode and csiNewObjectRequest, csiCheck, csiDrawMode, csiActionCommand, csiVerifica, csiVerificaIdraulica, csiParser, csiEdificio and csiFlowSegment.updateEstremi. Any caller of csiColonnaScarico.addToSchema or of the outlet's _ListofRecapiti also needs updating. A project-wide search for the old prefix, case-insensitive so it catches IZenlelix and _ZENLELIX, is the check that nothing is left over.

A test should pin down that nothing observable shifted. Construct both objects and assert that csiType() returns 547 and 418. Assert the parent type and relation of the outlet, and check that getLinkName gives "Scarico.X" and "ColonnaScarico.X". The insert check should still report "Nome già utilizzato" for a duplicate name. Verify mode on a stack with no branches should still fail with "Non ci sono scarichi" before the DN limits of 60 and 200 are tested. The rainwater surface total for an outlet with attached screeds and roof pitches should be unchanged.